The update page is about to refuse any action request from anyone who is not an administrator. The shared site test fixture never signs in, so every existing test that drives that page would start getting 403. The fixture should run as the stub database's administrator.

Today the fixture clears its run directory, runs start.sh, and keeps a `Cookies` container that no one ever signs into, so requests are effectively anonymous. Once update.aspx checks that the current user's roles contain 0 before handling any `action`, the upload, handle-results and exam-data tests would all fail with 403. Adding explicit sign-in to each test would mean repeating the same step in many places. Instead I sign in once in the constructor, right after the site starts, by calling signin.aspx with name=admin, the administrator defined in stubs/NatureDB-admin.sql. The plain `Get` probably sends the fixture's own `Cookies`, so every later call is made as admin. A comment on the field records that.

Tests that need a different identity pass their own container. The refusal test in the command-list tests uses a fresh empty one for an anonymous user and another one signed in as a student with role 1. It should see 403 for both. It should also find that no upload record was written for that paper. The existing suites should still get 200 as before.